Scenes that load dish bowl sprites from Resources/Items/Bowls/Bowl_<colour><flavour> find nothing in this harness, so anything that shows or picks a bowl can fail. Every bowl tier and flavour should resolve to a placeholder sprite, so those scenes run without the real art assets.

Today the static `Scenes` registration, guarded by the `registered` flag, only hands `Host.AddAsset` the sound clips under "Sounds/" before building prefabs and hooking `sceneLoaded`. Nothing is registered under "Items/Bowls/", so a lookup for any bowl sprite probably comes back null. The names follow a plain pattern: one of three tier colours (Green, Purple, Blue) followed by one of seven flavour tags (All, Sweet, Spicy, Salty and the three pairs). I think a blank `Sprite` is enough, because callers likely only need a non-null object they can assign or compare by name.

I'll keep the colours and the flavours as two small arrays next to `SoundNames` and nest the loops, which covers all 21 combinations instead of listing each name by hand. I'll set each sprite's `name` to "Bowl_" plus colour plus flavour, so name-based checks still match the resource path. The flavour order, such as "SweetSpicy" rather than "SpicySweet", has to match the real paths exactly, and that still needs checking against the code that does the lookups. A test should load each of the 21 paths and get a non-null sprite with the expected name.